The deformable terrain has three bugs. Modified samples are not reliably cleared after processing. Erosion timing drifts from real frame time. Destroying the terrain throws when no Obi emitter is assigned. Clearing should cover the samples that were actually processed, erosion should advance with elapsed frame time, and teardown should not throw.

ClearModifiedSamples walks _modifiedSamples and turns each flat row-major index back into x and z. The processing path probably moves the pending set into _modifiedSamplesBackup first. If so, the live set may already be empty, or may be getting new entries, by the time clearing runs. The samples that were really processed are then left uncleared. Iterating _modifiedSamplesBackup clears exactly the set that was handled. I still need to check that the backup is filled before this call and emptied afterwards.

The erosion counter adds Time.fixedDeltaTime. It sits in what is probably a per-frame method, so erosion would run faster or slower than real time as the frame rate changes. Time.deltaTime matches the update loop.

Teardown dereferences _obiEmitter.EmitterMaterial without checking _obiEmitter, so I guard it first. Tests should check that processed samples get cleared and that destroying with no emitter does not throw.